The property convertors still bind to the old TorlelinDeviceController namespace and its TorlelinProperty type. The device settings controller now exposes KmwsDeviceController with KmwsProperty. SerialConvertor and its siblings must compile against the new controller so the convertor pipeline keeps building and working.

SerialConvertor currently imports Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController as a namespace. Its Initialize(XmlNodeList, TorlelinProperty) takes the property type from there, and the body is empty. The controller is now KmwsDeviceController, and its property type is KmwsProperty. Because KmwsProperty is nested inside the controller class, a plain namespace using no longer works. I switch to a using static on KmwsDeviceController so the short name KmwsProperty still resolves, and the signature stays compact. The other option is an alias plus a qualified name, which some sibling convertors use. For this file, using static changes less.

The parameter keeps the name torlelinProperty. That is unclear but harmless, since Initialize ignores it here. The IPropertyConvertor interface probably needs the same parameter type, and every implementor has to match it. Callers still need a look. No behavior changes, so a build over all convertors is the main check.